The player data code in this controller uses throwaway local names such as tempString, singleRole, singlePets, str, idTemp, countTemp and temp. They say nothing about what each local holds: saved role ids, pet ids, a serialized game record, bag ids and counts, a passive skill entry, a buff behaviour. That makes the load and save paths for player prefs harder to read and review than they should be. I want these locals renamed to describe their contents. Behaviour, stored formats and preference keys must stay exactly as they are, so existing saves still load.

SetPlayer reads the comma-separated "roles" string into tempString, splits it into singleRole and fills roles. It calls SetPlayer with "defaultRole" and then reuses tempString for "pets", split into singlePets. The record save and read methods build and parse a "coins,distance,red,blue" string held in str. SaveRoles and SavePets join ids into tempString. The bag loader splits idString and countString into idTemp and countTemp. UsePassiveSKill loops over PlayerInfo.PassiveSills with a variable named temp. UseBuff builds a BuffBehaviour named temp, adds up to three effect params, then calls AddBuff and returns it. Nothing here is broken. The names just carry no meaning, and "temp" appears in unrelated methods with different types, so a reader has to keep looking back at the declaration.

The fix is a straight rename of locals with no change to logic. In SetPlayer I keep one variable, saved, and reuse it for both the roles and pets reads, as tempString is reused now. Splitting it into two variables would also work, but reuse keeps the method's shape the same and the name still fits both uses. The split arrays become roleIds and petIds. In the record methods str becomes record. In SaveRoles and SavePets tempString becomes ids. In the bag loader I rename the split arrays to ids and counts and leave idString and countString alone, because those already say what they hold. The loop variable becomes passiveSkill, and the new BuffBehaviour becomes behaviour.

I must not touch string literals or field names. The keys "roles", "pets", "defaultRole", "defaultPet", "gameRecordVO"+mode, and the bag keys stay byte-for-byte the same. The separator and field order in the record string stay the same, because ReadRecord depends on that order and existing saved data has to keep parsing. The misspelled PassiveSills property and the UsePassiveSKill method name look odd, but they are members that other code probably uses. Renaming them is outside this scope and needs a look across the project first.

I also need to check for collisions. In the bag loader, ids and counts must not shadow any field of the same name. In UseBuff, behaviour must not clash with another local or parameter in that method; the parameters in view are id and notifyUI, so it should be fine. In UsePassiveSKill, passiveSkill must not conflict with skillDB or theBuffBehaviour inside the loop. Each of these is method-local, so a clash with another local or parameter would show up as a compile error, but a local that shadows a field compiles silently.

The existing quirks stay as they are and are not what this work is about. These include the early return in UsePassiveSKill when a gun lookup fails, the Convert calls that throw on malformed input, and roles[0] and pets[0] assuming a non-empty list.

Since no behaviour changes, the useful test is a round trip. Save roles, pets, a game record and bags, reload them, and check that the values come back identical. Also check that data written under the current format loads unchanged. A buff test should confirm that UseBuff still returns the same object it passes to AddBuff, with the right number of effect params.